When a cheque, whether our own or a third party's, has no collection date in the treasury payment screens, saving fails instead of storing an empty date. An empty collection date should save as null in the database, so that cheques without a known date can be recorded.

In both cheque branches of the payments form, the code fills the typed row's FECHA_COBRO. For the third-party cheque it reads the list item's collection-date subitem. For our own cheque it reads txtFecha_cobro, where the empty mask is "  /  /". When that input is blank, the code assigns DBNull.Value through the strongly typed FECHA_COBRO property. That property is a Date. A DBNull can't convert to Date, so this probably fails at compile time under Option Strict or with an invalid-cast error at run time. Either way no null ever reaches the column.

The generated dataset usually offers a SetFECHA_COBRONull method for nullable columns. But I'm not sure it exists for every one of these tables. The string-indexed assignment, row("FECHA_COBRO") = DBNull.Value, works on any DataRow. I'll use that form in both places. The same pattern appears in the other payments partial and twice in the collections form, so those get the same fix. A test should save one cheque with a blank date and confirm the row holds DBNull. It should also save one with a date and confirm that date is stored.